Three formatting details are lost or wrong in xlsx workbooks. If bold is applied to part of a plain FormattedString through GetFont, the run is dropped when the workbook is saved and loaded. A user-defined style that sets only bold (and a fill) does not take its font name and size from the Normal style, so after a round trip it does not report the Normal style's font. And TEXT with a fraction format such as "# ??/??" does not pad '?' positions with spaces the way Excel does. Cell text, fonts and displayed values should match Excel and survive save and load.

There are three separate causes. When runs are collected for saving, GetRunsFromOwnerInRange is called only if the FormattedStringElement reports HasFormatting. A run created through GetFont on a string that began plain probably does not set that flag, so the run is skipped and the loaded text has no formatting. I am dropping the HasFormatting check and keeping only the null check. An element with no runs should then just contribute nothing, but I still need to confirm that in GetRunsFromOwnerInRange. In StyleFormatData, a format of type StyleFormat returns null, so a style's own format has nothing to fall back on for the values it leaves unset. The Normal style is used as the fallback only for CellFormat.

For the style fallback, I am changing StyleFormatData so that a style's own format ignores this.style and resolves to the Normal style's format. Every type except DifferentialFormat now falls back to Normal when no style is set. This is wider than before, when only CellFormat did. The Normal style's own format would then resolve to itself, so I need to check that resolving its values cannot recurse.

For fractions, the numerator is padded on the left to the number of '?' in wholePattern, and the denominator is padded on the right to the count in denominatorPattern. When the numerator is zero and the pattern contains '?', the output gets as many trailing spaces as the pattern has characters. The whole-number text is dropped if the integer part was already written and the number is at least 1.

The test should check that TEXT(2.5,"# ??/??") returns "2  1/2 " exactly. After a round trip, the rich string should have two runs, bold over the first four characters and not after them. The user style's font should read back Arial, height 200, and bold.